The calibration classes report whether a calibration is needed using a jumble of state names: some say Yes/No, others Good, Calibrated, CalibrationRequired or UnDetermined, and these come from more than one definition of the state. Callers and UI code cannot reliably compare or display them. Every calibration, bearing friction included, should report the same small set of states from a single shared definition, with the same meaning.

The bearing friction getter starts from CalibrationRequiredState.Good. It switches to CalibrationRequired when the geometry is not calibrated for ArGeometryCalibrationState.BearingFriction, or when it is calibrated but DateTime.Now is past the due date (the comment puts it at more than 90 days after the last calibration). The trouble is not this logic but the vocabulary. This file pulls in ResultsHandler.InstrumentAR alongside ResultsHandler.InstrumentGeneral. Other calibrations use Yes/No or Calibrated, and one returns UnDetermined. So "calibrated" is spelled differently from class to class, probably because there is more than one enum behind these names.

I am settling on a single enum, the one reached through ResultsHandler.InstrumentGeneral, with three values. Done means the calibration is good, Required means it is needed, and None covers calibrations with no required state. Here I only swap Good for Done and CalibrationRequired for Required. I drop the InstrumentAR results-handler using so the name cannot bind to the old type. The due-date comparison and the not-calibrated branch stay exactly as they are. The inertia, instrument inertia and other handlers need the same mapping. Any UI that switches on the old names still needs a look. A test should check three cases: never calibrated gives Required, calibrated and overdue gives Required, calibrated within the window gives Done.